Several local variable names in the color adjustment code say something different from what the variables hold. The flag that guards the hue shift is called "lightness". The HSV image and its channels are called "hls". The Lab conversions in the preserve-luminosity block are called "hsl", and one of them also has a misspelling. Anyone reading or changing these routines is pointed at the wrong color space and the wrong channel. I want each name to match what the variable actually holds, with no change in behavior, so the code can be trusted when read.

In the first routine there is a boolean computed as hueDelta != 0. The comment right above it says hue is touched only when hueDelta is nonzero. The branch it guards adds hueDelta to hsv[0], which is the hue channel, yet the flag is named adjustLightness. Saturation has its own flag, adjustSaturation, and no lightness is adjusted anywhere in that block. So the name simply describes the wrong thing. I'll call it adjustHue, which matches both its sibling flag and the comment.

In the shadow/midtone/highlight routine, the source is converted with BGR2HSV, and the comment says "Index 2 of HSV is V". Even so, the Mat is named hlsImage and the split result hlsChannels. HLS puts lightness at index 1, not 2, so a reader who trusts the name could "fix" the index and break the masks. I'll rename these to hsvImage and hsvChannels. I'm leaving lightnessChannel alone for now. It holds V, which the code treats as its lightness measure, and renaming it would spread into the normalizedLightness and mask code further down, which I'm not touching here.

The preserveLuminosity block converts both floatSrc and src with BGR2Lab. It replaces channel 0, which is L, and converts back with Lab2BGR. All of its variables are named hsl-something, and one of them is hslOrigina, a misspelling. I'll rename them to labCorrected, labChannels, labOriginal and labOriginalChannels. Index 0 being L in Lab is exactly why replacing it keeps luminosity, and the new names make that readable. I'm choosing plain renames over adding explanatory comments on the old names, because a comment that contradicts a name still leaves the name misleading at every later use.

Edge cases are about consistency, not logic. Every use of each renamed local has to change, including the disposal loops at the end of the routine (foreach over hsvChannels, hsvImage.Dispose()) and the disposals inside the Lab block. Otherwise the code won't compile. None of these are public members, so no caller outside the methods is affected. The Lab block assigns labOriginalChannels[0] into labChannels[0] and then disposes both arrays, so the same Mat gets disposed twice. That is not something I'm altering in this pass, and the rename keeps the exact same statements and order.

Other files get the same treatment in the same sweep. Examples are a crop rectangle renamed to cutRect, a flag that really means a bordered copy was made, the eye-point ordering variables, and the byte pointer names. Each of those stays a pure rename with no change in behavior.

A test should pin down that nothing observable moved. For the hue/saturation routine, hueDelta of 0 and saturationScale of 1.0 should leave hue and saturation untouched, and a nonzero hueDelta should shift hue as before. For the tone routine, output with preserveLuminosity on and off should match the current results on a fixed input image.